When the BetaShiftFactor configuration row is present but its value is empty or can't be read as a number, the configuration manager ends up with a beta shift factor of zero instead of keeping its default of one. A blank setting should behave like a missing one, since a zero factor skews every calculation that uses it.

Right now the constructor passes the BetaShiftFactor field itself as the out argument to Double.TryParse. When parsing fails, TryParse still writes 0 to its out argument, so a blank or malformed ConfigValue wipes out whatever default the field held. Only a row that is missing entirely is left alone, because the FirstOrDefault null check skips the parse.

I'll parse into a local and assign the field only if parsing succeeds, otherwise keeping its current value. That matches the ternary style of the UseUniformat and AutoCreateCritical lines just above. A valid "0" still sets the factor to zero, and text like "abc" now keeps the default just as an empty string does. The test should build a ConfigurationManager whose BetaShiftFactor value is an empty string, with the other required rows present, and assert that the factor is 1.0.